In the item grid, pressing Enter on a row lets the user attach a barcode to any article, including ones sold by weight in KG. Barcodes should not be assignable to KG articles. The user should get a clear warning instead, so weighed goods do not end up with wrong barcode assignments.

Right now the key handler on the grid checks only for KeyChar 13. For the current row iCurRow it calls upisiBarkod with the values in columns 0 and 2, and nothing looks at the unit of measure. Column 6 of the row probably holds that unit. I want a guard there: when that cell's text equals "KG", I show a MessageBox warning ("Za KG artikle nije dozvoljeno pridruživanje barkoda !", caption "Upozorenje", OK button, Asterisk icon) and skip upisiBarkod. Every other row behaves as before.

Checking at the call site is simpler than putting the check inside upisiBarkod, which only gets the code and name and would need an extra parameter. Other callers of upisiBarkod may still need a look. The comparison is exact and case-sensitive, so "kg" or a value with padding would not be blocked. I should check how the unit column is filled. A test should confirm that a KG row shows the warning and writes no barcode, and that a non-KG row still calls upisiBarkod.